Settings stored in the registry don't come back when they are read. After a ReadReg on these setting classes, the in-memory value still holds what it had before, so saved preferences are lost between sessions. Reading from a registry key should update the setting it belongs to.

Both ReadReg overrides call ReadReg on `value` with the key and `m_name`. The field that actually holds the data is `m_value`. `value` is probably a property. If it returns a copy, such as a struct or a clone, the registry read fills that temporary and the result is thrown away. The setting then keeps its old contents even though no error is raised. The simplest fix is to call ReadReg on `m_value` directly in both overrides. Adding a setter round-trip through the property would not help: it keeps the copy semantics and hides the intent.

I still need to check that the matching WriteReg overrides and any other subclasses of the same base don't have the same mistake. I also need to confirm that no change-notification logic in the property setter is now skipped. A test should write a known value under a temporary registry key, read it into a fresh instance, and assert that the instance now reports that value. It should also check that a missing name leaves the default untouched.